When a formula fails to evaluate, the error only carries a message. Some messages quote the formula; others, such as an unknown variable, a malformed number or a division by zero, do not. Code that catches the error cannot tell which formula failed unless it parses the message text. Every evaluation error should carry the formula it came from, including the finite-number check in the parameter interpreter. The message text should stay as it is. The exception type should also move into the library's shared exceptions namespace, where callers can catch it without depending on the interpreter's namespace.

Today the parser throws OperationInterpreterException with only a message. The message is built at each throw site: unexpected character, unexpected end, unknown variable, unparsable number, missing closing quote, missing expected character, and division by zero. Only some of these interpolate _expression. The division error comes from DivisionByZero, which is static, so it cannot reach the expression at all. The parameter interpreter in the shared measurement code throws the same exception when a result is NaN or infinite. A caller in the measurement service catches it by its fully qualified name and returns exception.Message.

I could fold the expression into every message. But the measurement service hands the message straight back to its caller, so changing the text changes what users see. It would also still leave consumers parsing strings. I could catch and rethrow once at the top of evaluation, but every throw site already has _expression at hand, and a rethrow adds noise. So I give the exception a constructor that takes the expression as well as the message, and pass _expression at every site. The message strings stay exactly as they are. DivisionByZero becomes an instance method so it can read _expression, which is fine because it is only called while parsing. The same change goes into the NaN/infinity check in the parameter interpreter.

The exception moves to Sydabex.Core.Lib.Exceptions. Every file that throws or catches it needs that using directive. That includes the interpreter file and the parameter interpreter, plus the uncertainty and measurement-calculation code that already imports the interpreter namespace and probably refers to the exception. The fully qualified catch in the measurement service has to point at the new namespace. Otherwise it stops compiling or, worse, silently stops matching. If the old message-only constructor is dropped, any other throw sites in the project will break at compile time, which is useful because it lists them. I still need to search for uses in code I don't normally touch, such as mobile views and other services.

Tests should pin down that each failure path carries the full formula, not a fragment. For "Unknown variable" and "'x' is not a number" the message alone does not contain the formula, so those matter most. The tests should also check that message texts are unchanged for the existing cases, that division by zero now reports the expression, and that the NaN/infinity path does too. Finally, the measurement service should still return the message for a broken formula rather than letting the exception escape.